In both demo clients (the WinForms one and the WPF-hosted one), the "Draw Window Nodes" menu entry is backed by a field and a click handler with the designer's default name, drawToolStripMenuItem1. Its siblings are named after what they do, such as drawWindowLinesToolStripMenuItem and drawWindowQuadsToolStripMenuItem. This one reads like a leftover duplicate of some other "draw" item, which makes the menu code harder to scan and maintain. I'd like this item named after its purpose, consistently in both clients. The menu text and what it draws should not change.

Right now each client form declares a ToolStripMenuItem field called drawToolStripMenuItem1. It is created in InitializeComponent, added to the menu's item range right after toolStripSeparator1, and given the Name "drawToolStripMenuItem1", a size of 199 by 22 and the text "Draw Window Nodes". Its Click is wired to drawToolStripMenuItem1_Click. That handler makes a Random and sets up a font (the WPF client calls _openGraph_Cli.AddFont with "Times New Roman", size 30), then draws. Everything works. The only issue is the name: the "1" suffix is what the designer adds when a name is already taken, so it says nothing about the item's role.

The fix is a pure rename. I'll follow the pattern the neighbours already use: drawWindowLines, drawWindowTriangles and drawWindowQuads, so this becomes drawWindowNodesToolStripMenuItem with the handler drawWindowNodesToolStripMenuItem_Click. I could also leave the field alone and only rename the handler, or change the display text. The first leaves the confusion in the field list. The second would change what users see, which is not the goal.

Every reference has to move together or the build breaks. In each client that means:
- the field declaration
- the constructor call in InitializeComponent
- the entry in the AddRange array
- the designer comment header
- the Name string
- the Size and Text assignments
- the Click subscription
- the handler method itself

In the WinForms client the handler sits in the same file as the designer code. In the WPF client the designer part and the code-behind are separate files, so the handler rename happens in the code-behind. I'll keep the Size, the Text "Draw Window Nodes" and the position after the separator exactly as they are, so the menu renders the same.

A few edge cases need checking:
- If a .resx file exists, it may key localized strings or images by the control's Name. Changing Name to "drawWindowNodesToolStripMenuItem" would orphan those entries, so I need to look for one.
- Any lookup by the string name elsewhere, for example through Controls.Find or menu iteration, would need the same change. I'll search the solution for the old identifier to be sure nothing else refers to it.
- The handler body stays byte-for-byte the same apart from its name.

There is no logic to unit test. The check is that both clients compile without a dangling reference to drawToolStripMenuItem1. A manual run should confirm that clicking "Draw Window Nodes" still triggers the node-drawing handler in each client. A more durable check would assert that the menu contains an item named drawWindowNodesToolStripMenuItem whose Click event is hooked up.